On the 食事予定 settings screen, when run under Mono, the 食種 columns of the grid show bare numbers instead of the 食種 names, so staff cannot tell what meal type each resident is set to. Also, picking a 食種 from the opened drop-down list under Mono does not change the cell's value, so the choice seems to be lost. The grid should show the 食種 name in each 食種 cell. A choice made in the list should become the cell's value at once and count as an unsaved change, the same as under .NET.

The grid view食事予定 is edited only by program. CellClick on a 食種 cell opens its combo list, CellValueChanged sets IsUpdate, and DataError errors are swallowed. The 食種 columns are DataGridViewComboBoxColumns whose cell values are integers. The column name carries the 形態 after an underscore, and m食種 holds one dictionary per 形態, indexed by position in 形態, that maps the number to the name. Under Mono the combo cell's display does not go through the items to find the name, so the number shows. Mono's editing ComboBox also never tells the grid that the selection changed, so the value is never committed.

For the display, I handle CellFormatting. When the column is a combo column and e.Value is an Integer, I take the 形態 from the second part of col.Name split on "_". I find its index with Array.IndexOf on 形態 and look the value up in that entry of m食種. If it is found, I set e.Value to the name and FormattingApplied to True. If it is not found, the number stays, which is better than an empty cell. This relies on every combo column's name having an underscore and a 形態 that is really in 形態. I should still check that, because a missing 形態 gives index -1 and an exception. For the commit, I handle EditingControlShowing, take the ComboBox, and hook SelectionChangeCommitted. I remove the handler before adding it, because the grid reuses its editing control and would otherwise collect duplicate handlers. In the handler I write SelectedValue straight into CurrentCell.Value. That raises CellValueChanged and so marks IsUpdate. I prefer this to waiting on EndEdit, which Mono's list does not drive.

The settings dialog for columns also needs its checklist cleared before it is filled, since both SetDefaultValue and Load initialize it. A test should show that a 食種 cell displays the name for a known number, and that a number with no match stays a number. It should also show that a list selection updates the cell value and sets IsUpdate, and that reopening the editor does not fire the handler twice.